In the path-from-edge tool, clicking "Create" after picking edges does nothing. The handler is empty, so no path appears in the station, even though the same picked edges can already be written out to a section file. Users expect "Create" to produce a new path in the active task. It should have one target per generated frame in the active work object, using the active tool. Straight stretches should become linear moves and arcs circular moves, the same way the generated section file reads them.

Right now PathFromEdge_Apply, the handler behind the "Create" button, has an empty body. The segment collection can already generate matrices and report a point type for each one (Linear, CircleViaPoint, CirclePoint), and GenerateDataFile uses those to write the section file. Nothing turns them into station objects, so the user gets no feedback and no path. What I need is to take the same matrices and types and build an RsPathProcedure in the active task.

I'll have _segments generate the matrices, then fetch the matrices and the type list. I'll use an LgTask wrapper to get a valid path name and unique target names rather than inventing my own naming. For each frame a small helper creates an RsRobTarget declaration, wraps it in an RsTarget in the active work object, sets its global matrix and returns the name. A Linear point becomes a MoveL with the active work object and tool. A CirclePoint becomes a MoveC only when the point right before it is a CircleViaPoint, using that previous matrix as the via target. Via points on their own add no instruction, so a lone CirclePoint without a via before it is skipped rather than turned into a broken MoveC. Reading pairs this way matches how GenerateDataFile interprets the list, which keeps the file and the created path consistent.

A test should pick two edges of the test plate and press "Create". It should check that exactly one path exists with nine MoveL instructions, all in wobjPlate. It should also check that the first, middle and last target positions fall on the expected corner coordinates. Since the tests rely on a plate with a known work object, that fixture probably needs setting up alongside.